In the map editor, pressing "Delete area" opens a confirmation popup, but confirming deletes whatever area is selected at that moment, not the one named in the popup. If the selection changes while the popup is open, the wrong area can be destroyed. Confirming should remove exactly the area the user was asked about.

Right now the delete button builds a PopupConfirmation whose title and message use `this._selectedArea`. The callback, though, calls `WorldSpecification.i.Areas.RemoveArea(this._selectedArea)` again when it runs later. Because it reads the field at confirmation time, any change to the selection in between (choosing another area from the dropdown, for example) sends a different area to RemoveArea than the one the prompt named. The existing comment even admits that it "uses whatever area is selected at that time." My fix is to copy the selected area into a local when the button is pressed and use that local for the popup text and for the removal. That ties the prompt and the action to the same object without adding new state to the editor.

Once the area is removed, the selection may still point at it. So I clear `_selectedArea` to null, but only if it still equals the deleted area. If the user has moved on to another area, that selection should stay. The redraw flag and the `CreateDropDownMenuForAreas` rebuild stay as they are. Whatever reads `_selectedArea` afterwards probably needs a check that it copes with null. A test should open the popup, change the selection, confirm, and check that only the originally named area is gone and the new selection is kept. It should also check that confirming without changing the selection leaves `_selectedArea` null.